The gray ogre, like the other monster controllers, often cuts its next attack short. When it returns to its previous state after an attack, it still treats that attack as finished. The next attack then ends after the first timer tick instead of playing out fully. Each attack should run to completion on its own.

In the three attack states of GrayOgreControl, _attackAnimationTimer counts up. Once it passes 1, the code checks _attackFinished. If the flag is set, it sets _innerState back to _lastInnerState, and then the timer resets to 0. Nothing clears _attackFinished on that path, so it stays true. When the ogre attacks again, the first timer rollover finds the flag already set and leaves at once. The new attack's own completion is never waited for.

The fix is to clear _attackFinished in the same block that restores the state, so each attack begins with the flag false. I could clear it where the attack state is entered. But I can't be sure every entry path is covered, and the flag's other readers still need a look. Pairing the reset with the restore keeps it local. The same pattern appears in BansheeState1, BansheeState2, HornedTurtleControl, IceBearControl and PumpkingControl, so those get the same fix. A test should run two attacks back to back. The second must not return to _lastInnerState until its own _attackFinished is set again.